The sales factor form (FRM_Factor) no longer fits the business layer it calls, and it needs to build and behave correctly again. Several calls do not match the current signatures of the order, printing and validation methods. The check for a temporary document uses a status name that probably no longer exists. The cashier and the "convert pre-invoice to order" choice passed to the constructor are never kept on the form, so later code cannot see them. Callers should also be able to open the form without passing a menu-access object.

The FRM_Factor constructor throws if either the order or the cashier is null. It then builds the controls, hooks OK_Click to BTNSave_Click and hands the order, the menu and the conversion flag to Init. However, the currentCashier argument is never stored. Init receives changePishFactorToOrder and uses it only locally. Any field with those names, which the rest of the partial class probably reads, keeps its default value. That is a real bug, not only a build problem. Code that relies on the cashier or on the pre-invoice conversion flag would see null or false. I will assign this.currentCashier right after InitializeComponent, before Init runs, so everything Init triggers sees it. I will set this.changePishFactorToOrder next to where _order is assigned.

The rest of the work is aligning calls with the current API, which the companion edits in the other FRM_Factor parts also follow. CheckValidationAsync is now called with system, a bool, an empty tran name and a default token, matching the save path, where it is called with false. GetId2Async and ReceptionSumAsync take system. PrePrintAsync and PrintAsync take an explicit argument, for which I pass null. I pass the existing defaults explicitly rather than changing the method signatures, because those methods are shared. Widening them again would only move the mismatch somewhere else.

For the keyboard save path, the condition compares _order.SanadSt with SanadSt.RegisterTemp. I will use SanadSt.Movaghat, which is probably the current name for a temporary document. I still need to confirm in the enum that Movaghat carries the same meaning and value that RegisterTemp did, or the Enter-to-save shortcut would change behaviour silently. The new usings for FormCustom and AccountingUi.Setting.ApllicationSettings are needed by references elsewhere in the file, probably global settings or helpers now found there. I will keep the existing Utilities alias so that Utilities.GetDisplay and Utilities.GetTranslate keep resolving to FormCustom.Utilities.

I will make _menu optional with a null default, so callers that have no menu context can open the form. Init must then handle a null menu. I still need to check whether Access or the menu-driven button setup dereferences it without a guard.

A test should pin down three things. After construction, the form's cashier field equals the cashier passed in. The pre-invoice flag matches the constructor argument for both true and false. Ctrl+P reaches the pre-print path without throwing. A test with a temporary order and rows in the grid should confirm that the Enter-key save branch still fires. Opening the form with no menu argument should confirm it does not throw during Init.